The uninstaller chooses the wrong folder when the registry entries are present but incomplete. If the LMWIN uninstall key exists without an InstallLocation, or with an empty one, it throws away the INSTALLDIR found under the LMWINJ key. An empty INSTALLDIR likewise leaves no folder at all. An empty or missing value should be ignored so the last real folder stays in force. Also, if removal runs more than once, failures from an earlier pass should not count against the next one, so the success message still appears.

The lookup runs twice. First it reads INSTALLDIR from the LMWINJ key, then InstallLocation from the English uninstall key. Each time it calls reg.GetValue with a Program Files (x86)\DORDARIO\LMWIN\ default and assigns the result straight to strInstallDirPath. That causes two problems. If the uninstall key exists but lacks InstallLocation, the hard-coded default silently replaces a perfectly good INSTALLDIR. If either value exists but is empty, GetValue returns "" and the path becomes empty.

I'll read each value with an empty-string default and assign it only when the result is non-empty. Passing the Program Files path as the default looks tempting, but that default is exactly what clobbers the earlier answer. strInstallDirPath probably already holds that fallback before either lookup, so skipping the assignment keeps whatever came before. I'll update the comment on the InstallLocation lookup to say it overrides INSTALLDIR only when it holds a folder.

Separately, strNotRemoveFile only grows. If RemoveFiles runs again on the same instance, old failures stay in it and the success message is suppressed. Resetting it at the start of RemoveFiles fixes that, and I'll reword its doc comment to match.

For the test, I'll reuse the existing start-up check that reads labelDir. After the normal run, I'll set InstallLocation to "" under the WOW6432Node uninstall key and run again. The listed folders should then start with the INSTALLDIR value set up in the test, which ends in J.